Tapping Buy on the starter package offer, when the store comes back cancelled or unpaid, is still treated as a purchase. The popup runs its success handling, which logs an offer as accepted and goes on to grant or close as if paid. This also happens in the ads promotion and heart offer popups. A cancelled purchase should leave everything unchanged: no gold change, no exception, the popup still open, and the starter bundle still available.

Each of the three offer popups, StarterPackagePopup, AdsPromotionPopup and HeartOfferPackPopup, has a goldPurchaseSuccessful(PurchaseResult) handler. None of them looks at result.status. They go straight to SpecialOfferAccept analytics, time-since-start calculations and the grant steps. The handler is probably invoked for every purchase outcome, not only successful ones, so a cancelled market purchase runs the whole success path. The cleanest fix is an early return when result.status is not PurchaseStatus.SUCCESS. I could instead route cancellations through a separate callback at the store layer, but that touches shared purchase plumbing, and the callers' contract still needs a look. A status guard at the top of each handler is local and clear, and it leaves the success behaviour unchanged.

The existing UI test already opens the GoldPackage popup from the starter bundle icon. I'll extend it so it taps ButtonBuy and waits until Soomla's OnMarketPurchaseCancelled fires or an exception gets logged. Both hooks should be unsubscribed in a finally block. The test then asserts four things: no exceptions, GoldPackage still on top, gold unchanged, and StarterPack still listed in BundlePackagemanager.GetAllAvaliableBundleInSaveData(). Together these confirm that nothing was granted or consumed.